Calling Equals(object) on these wrapper types with an argument of an unrelated type throws InvalidCastException instead of returning false. Equals must never throw for a mismatched type; it should just report "not equal", so collections and comparisons behave predictably.

Right now Equals(object) returns false for null and otherwise hard-casts obj to IEditor_Interface before delegating to the typed Equals. Any object that does not implement the interface, such as a string or another wrapper type, makes that cast throw. That breaks the Equals contract, and it can blow up inside dictionaries, List.Contains, or any code that compares heterogeneous objects. The typed overload already returns false when other is null, so the fix is an "as" cast. A mismatched type then becomes null and the existing null check returns false. A separate "is" check would work too, but "as" is the smaller, uniform edit. I'm making the same fix in the sibling wrappers (IJob, IEventRouter, IPerData, IRay and so on) for consistency.

A test should pin down three cases. Comparing with an unrelated object returns false without throwing. Null still returns false. Two wrappers sharing the same Implementation still compare equal.